A table object cannot tell a column the row does not hold apart from one holding the type's default. Reading an action column with no stored value gives 0, so no "None" fallback can be applied. Values kept for columns no property stands for also seem to drop out of the row's column list, so they are probably never written back.

Today GetValue<T> looks the column up in values. If it is missing it returns default(T), and otherwise it converts with ToType. A missing key and a stored default come out the same, and a stored null is passed to ToType as it is. I want GetValue to return a TableValue<T> that is null when the key is absent or holds null, so callers can write GetValue<ActionValue>("nAction") ?? ActionValue.None. TableValue's implicit conversion to T keeps existing callers that assign to T compiling, and they still get default(T) when nothing is there. I choose this over a TryGetValue-style out parameter because it leaves call sites almost unchanged. Callers that relied on a converted null still need a look.

The column-accessor builder only knows property-backed columns plus the inserted key. Values set through SetValue, or read into values without a property, therefore probably never reach writes. So I add an accessor, typed object and not a key, for each values key that no column already matches, comparing case-insensitively so no column appears twice. The keys are copied before I add to columns. Tests should pin down four things: GetValue returns null for a missing column and for a null value, a present value converts correctly, extra values appear once among the columns, and a column that a property already covers is not duplicated.